The test helper that launches DaS_21.exe builds its command line with one nested conditional that mixes the plain mono launch and the pseudo-terminal wrapper. It is hard to read and easy to break. I want it laid out more clearly, with exactly the same processes started in both modes.

Right now the helper builds a `command` string with the quoted exe path and `args`. It then chooses both the file name (`script` or `mono`) and the arguments in one `ProcessStartInfo` constructor using two parallel ternaries. The escaping for the `script -qec "mono …" /dev/null` form is buried inside the second one. `TERM` is set separately further down. Anyone adding another terminal-only tweak has to touch three places and keep the two ternaries in step.

I'll construct the info as the plain case, with `mono` plus the quoted exe and `args`. Then, in one `if (terminal)` block, I'll rewrite `info.Arguments` by escaping its quotes and wrapping it in the `script` invocation, switch `FileName` to `script`, and set `TERM`. The strings end up identical to today's, because `info.Arguments` holds exactly what `command` held. Registry handling and the redirect settings stay the same. The helper's existing tests should cover both the terminal and non-terminal paths without any changes, since nothing observable should differ.